Several test classes carry their own private copy of the same small helper that reads the text of a named on-screen label, and the start-up tests also keep a private routine for choosing the 800 window. Play.StartGame performs that same window choice inline with a slightly different wait after the click. Duplicated helpers like these drift apart and make tests harder to read and maintain. The burst-and-clear tests should read labels through one shared helper, with the same behaviour they have today, so every test class inspects the screen the same way.

BurstAndClearJobTests has a private static Text(string name) that finds the GameObject by name, takes its TMP_Text component and returns the text. The burst, boss, stage-clear and game-over tests use it for labels such as BurstText, BurstModeText, TimeBonus, StageClearTitle, Score and HighScore. StartUpJobTests has an identical Text plus a private PickWindow that steps two frames, clicks Window800 and steps three more. Meanwhile Play.StartGame does the same build-and-pick sequence inline, but steps only two frames after the click. So the window routine exists twice with different timings, and the text reader exists once per test class.

The cause is plain growth: each test class added what it needed locally, even though Play is already the shared driver that every class calls for Build, Seconds, State, Get and the rest. I want the label reader and the window pick to live in Play next to those, so a test calls Play.Text("TimeBonus") the same way it calls Play.State.

I could instead leave the helpers where they are, or put them in a common base class for the test classes. Leaving them keeps the copies and the timing difference between StartGame and PickWindow. A base class would be a second shared home beside Play, and these test classes are plain classes that already call Play's static members directly. Extending Play is the smaller move. Within this file the work is mechanical: delete the private Text and switch each call site to Play.Text, with the expected strings unchanged.

One real behaviour point follows from sharing PickWindow. If StartGame calls it, StartGame waits three frames after the Window800 click instead of two. I take the start-up tests' three-frame timing as the reference, since those tests check what happens right after the pick. Every test built on StartGame, including StartQuietGame here, then starts one frame later. The assertions here run after Play.Seconds or EngineHost.Step waits, so one extra frame before Return is pressed probably matters little, but it is worth running the whole suite to confirm that nothing counts frames from the click. Play.Text keeps the current semantics: GameObject.Find returns only active objects, and a missing object still ends in a null reference. Tests that check absence keep using GameObject.Find directly, as the NewRecord checks do.

Beyond this file, StartUpJobTests loses both private helpers and calls Play.Text and Play.PickWindow, and Play gains the two methods. I would write TMPro.TMP_Text fully qualified there so Play does not need a new using. Other test classes probably have the same private Text too, so I should search for it. After the change, the using TMPro in this file may no longer be needed; I need to check whether anything else in it still refers to TMP types before removing it.

No new test is needed for a pure refactor. The existing assertions pin it down: exact strings such as "BURST 2", "SBA 10", "TIME BONUS 030000", "SCORE    001000000" with its padding, and "HI SCORE 000995000" must still match through the shared helper. The start-up tests that used PickWindow must still pass, and so must everything routed through StartGame with the extra frame.